Tapping a chat push notification opens the app but leaves the user wherever they were, often deep in pages pushed from the menu. Opening a chat notification should close the menu and bring the chat page forward, so the user lands on the conversation they were notified about.

The root page is a master-detail page. Its detail navigation `_body` holds `_pageChat`, which is pushed once on first appearance. Menu picks go through CustomPushAsync and stack further pages on top of it. The notification service already has the code that parses opened notifications, but it sits behind `#if PUSH_ACTION_REQUEST`, so nothing acts on it. I'll remove that guard. An opened notification will be recorded as a static request on the app class, and the app's periodic timer will consume it on the main thread once `MainPage` is `RootPage.Current`. Only OpenChat has a screen here; other actions get dropped.

On the root page I need a method that sets `IsPresented` to false and pops without animation until `CurrentPage` is `_pageChat`. I won't re-push a page or reset the stack, because the chat page must stay the one instance. The loop must also stop if `_pageChat` is not on the navigation stack at all, for example before first appearance; otherwise it would pop forever. A test should cover three cases: several pushed pages, chat already on top, and chat absent.